In the image-format detection loop, the flag `bFailed` actually means "still matches". It starts true, is cleared on a byte mismatch, and a true value returns the format. A comment has to warn readers about this. I want the flag named for what it means so the check reads correctly without that caveat.

The code takes each candidate `TRImageFormat` value other than Unknown and splits it into bytes with `BitConverter.GetBytes`. It compares each nonzero byte against `headerData`. Zero bytes act as wildcards, which is why Bmp needs only two leading bytes. The flag `bFailed` starts true, is set false and breaks on the first mismatching significant byte, and if it is still true the format is returned. The logic is correct. Only the name reads backwards, and the comment admits it.

I could invert the boolean so that `bFailed` really meant failure. That would flip the initial value, the assignment and the test, which is three chances to slip. Renaming it to `bMatches` leaves the behavior exactly as it is and lets me cut the "despite its name" caveat down to a plain explanation. I also need to check for any other references to the flag. A test should show that a header with matching significant bytes still resolves to its format, and that one differing significant byte does not.